Resource usage costs come out wrong for assets whose per-SKU amount is a positive fraction below one, such as 0.5. Those amounts are forced up to 1, so the cost ignores the real SKU size. Only missing, zero or negative amounts should fall back to 1.

Where the asset model is set, which is probably SetAssetModel, the code replaces perSkuAmount with 1 whenever it is below 1. The comment above that check says only missing, zero or negative values should be replaced. So the check is stricter than its comment, and any fraction between zero and one is lost. GetCostAmount then divides perItemAmount times ResourceAmount by 1 instead of, say, 0.5, which understates the cost. I'll change the test so only values of zero or less fall back to 1.

I could instead clamp to some small positive minimum. But any positive decimal is a valid divisor, and the documented rule is simply "positive or fall back to 1", so I won't add a floor. The comment in GetCostAmount that says perSkuAmount is kept at 1 or more must change to say it is kept above zero. Tests should check that a SKU of 0.5 with an average price of 12.00 and an amount of 10 costs 240. They should also check that zero and negative SKUs still give the same cost as a SKU of 1, and that a null ResourceAmount still gives 0.